The matrix indexers name their indices `x` and `y`. That reads like Cartesian coordinates, where x is horizontal, but the first index is actually the row. Callers mix up the order. The indexers should name their parameters as row and column so the meaning is obvious, with no change in behaviour.

Right now `this[int x, int y]` forwards straight to `m[x, y]`. The single-int indexer splits a flat index with `x = index / SizeX` and `y = index - x * SizeX`, so the first index is the outer one, or row-major order. Calling it `x` suggests the horizontal axis, which is the opposite of how it behaves. I'm renaming the parameters and locals to `row` and `column`. The other option the code invites is swapping the argument order to match the x/y names, but that would silently change the meaning of every existing call.

A rename keeps every positional caller compiling and behaving exactly as before. The exception is any caller using C# named arguments such as `x:` or `y:`, which would no longer compile, so I still need to search the project for those. A test should pin that for valid `r` and `c`, `this[r, c]` and `this[r * SizeX + c]` refer to the same element on a non-square matrix. Separately, `SizeX` serves as the row stride here, and whether that matches its intended meaning still needs a look.